Two paver bugs need fixing. Once the track exceeds maxLength, trimming the start corrupts the spline: the vertex list's first entry no longer matches the beginning, and trimmed track stays visible. Switching to a track type with more sections (levels of detail) than the current one breaks.

In the trimming loop I advance currVert to next and destroy currVert.previous. But the vertex removed from coreSpline.vertices is currVert itself, the new begin, and not the one just destroyed. So vertices[0] stops being coreSpline.begin, and the dead vertex stays in the list. The fix is to remove currVert.previous from the list before destroying it. Once the loop ends, I also call UpdatePositions(true) on every renderer in updateRenders. Otherwise the meshes keep drawing and colliding over the trimmed stretch.

In the transition loop, builders[i] looks up the old motif's Sections[i] whenever instructionPointer > -1. When the new motif has more sections, that index runs past the end. I treat a missing old section like no previous motif and pass null.

Tests should check three things:
- After a long run with a small maxLength, begin is the same object as vertices[0] and the length is near maxLength.
- CatchUpLock is clear, with track under the paver but none before begin.
- Switching to three LODs and back works.